In the recruitment grid, the "rating" column is treated as a date column even though a rating is not a date. This makes rating values display and edit wrongly. Rating should show and be edited as ordinary text, the same way the notes column behaves.

The grid setup in this recruitment form registers column types one by one. issued_date, valid_date and expiry_date get SetDateColumn, and that makes sense. But "rating" also goes through SetDateColumn, which looks like a copy-paste slip from the date lines right above it. A rating is probably a score or short label. Forcing it into a date editor and format would show odd or empty values, and it would block sensible input.

The smallest fix is to set rating up like its neighbours notes, aware_from and where_chanel, with SetTextColumn(..., false, false). I would keep the same two flags so it behaves the same as those text columns. I still need to look at how the underlying field is typed in the DataObject. If rating is numeric, a numeric column might suit it better, but text matches the other free-form columns and is a safe default. A quick check should confirm that an existing rating shows as entered and can be edited without a date picker.